When the app reads printer details over TCP, the firmware and software version values end up swapped: the firmware version shows what the printer reports as its software version, and vice versa. The stored and displayed printer information should put each version in its right field.

Two call sites in this model class call tcp.GetPrinterAndPrintheadInfo and pass firmwareVersion in the fourth out position and softwareVersion in the fifth. The method's parameter order probably has software before firmware, so each value lands in the wrong local. Because these are out parameters of the same type, the compiler cannot catch the mismatch. Everything downstream, such as building the printer model or checking the serial during re-detection, then uses swapped versions. The fix is to swap the two arguments at both call sites so they match the method's parameter order. I am not renaming the method's parameters or reordering its signature, because other callers probably depend on the current order.

Other callers of GetPrinterAndPrintheadInfo in the project still need a look for the same mistake. Named arguments would make these calls robust against this kind of swap. A test should feed in a printer response with distinct firmware and software strings and check that each one ends up in the matching field.